The reporting code still refers to the old PhaseType and QuantityType member names, such as Total, MainsSignalLevel, LineStar and VoltageDeltaPositive. These no longer match the enums it builds against. The reporting layer needs to compile and behave as before against the current enum names, so that EN 50160 and GOST reports keep working.

Both equality/matching methods in this QuantityDef-style comparison treat a Totals phase on either side as a wildcard. They compare SignalingNumber only when the quantity is mains signalling. Right now they use PhaseType.Total and QuantityType.MainsSignalLevel, which are the old names. The enums now call these PhaseType.Totals and QuantityType.Signaling. I map each old member to its new counterpart and leave the logic alone: same operands, same OR/AND structure, in both methods. Criteria lookups depend on this matching, so a renamed constant that pointed at the wrong member would quietly change which results pair with which limits.

The same rename runs through the GOST generator (LineStar→Phase, LineDelta→Line, the deviation quantities), the criteria wrapper (UnsignedRmsVoltage→Voltage, PQStandard.None→Unknown) and the event graph (ThreePhSW→Phase). Those have to change together for the build to work. A test should check three things: a Totals def matches a per-phase def in both directions, two Signaling defs with different SignalingNumber do not match, and non-signalling defs ignore SignalingNumber.